In the order detail screen, the code that rebinds the detail grid after regrouping the order lines has an if/else whose two branches do exactly the same thing. Simplify it so the binding is written once and the grid's behaviour stays the same.

Right now, once the order lines are grouped into iLisENT_trpedido_det, the code checks whether the list has any elements using ToList().Count() > 0. Both branches of that check do the same two things: they set AcxDetalles.DataSource to null, then bind a new BindingList<ENT_trpedido_det> built from the list. The condition changes nothing, and it also makes an extra copy of the list just to count it. The comment already says the empty case binds to the empty list, so there is no special handling being lost. I will remove the branching and keep one null-then-rebind sequence together with the existing comment.

Because both paths were identical, behaviour does not change for an empty or a non-empty order. Setting DataSource to null first is still needed so the grid rebinds. setTotales() and iBolCambiaEstatus keep running afterward as they do now. A check should confirm that the grid shows zero rows for an order with no lines and the grouped rows otherwise.